The CameraH265 live-view logic no longer compiles against the current framework. It names the delivery mode through a fully qualified `FW.Equipments.Delivery` path, and it compares the log-on aspect ratio with a `CmosRatio.R4_3` value. Both probably no longer match the types that `LogOnInfo.Delivery` and `LogOnInfo.Ratio` expose. Neighbouring camera, decoder, Nd400 and network-mic sources have similar stale references. The goal is a clean build with unchanged behaviour: the same audio status per delivery mode, manual unicast handled as before, and the same MPEG-4 decode sizes for 4:3 cameras.

Today this file decides audio status and decode resolution from the camera's log-on information. In the audio section it switches on `_equipment.LogOnInfo.Delivery`. Multicast sets `OutStatus.Off`, copies the log-on `AudioMode` and sets `NormalFinish`. AutoUnicast, ManualUnicast and DualJpeg share a branch that checks for `AudioMode.None`. Later, a ManualUnicast delivery routes into `SetWebVideoManualUnicast`. In the resolution section, each of the width cases and the `screenNumber >= 25` path checks whether `LogOnInfo.Ratio` is 4:3. If it is, the code picks 1280x960, 640x480 or 320x240; otherwise it uses the other sizes.

The build problem is in how those comparisons name their types. The delivery labels are written as `FW.Equipments.Delivery.*`, and the ratio checks use `CmosRatio.R4_3`. `Lorvolin.Bus.Asx.FW.Equipments` is already imported, so the plain `Delivery` name should bind to whatever type `LogOnInfo.Delivery` actually has. I still want to confirm that no other `Delivery` is in scope to make it ambiguous. For the ratio, `LogOnInfo.Ratio` is probably typed as `RatioType`, and its 4:3 member is `four_three`. A `switch` case label must be a constant of the switched type, and `==` between unrelated enums does not compile, so both spots fail hard.

I fix this by using the names the property types actually carry, not by adding casts to int or aliasing the old names. Casting would hide a mismatch if the underlying values ever diverge, and an alias would keep a type name alive that nothing else uses. The other sources in the same effort follow the same approach: they drop usings for namespaces that do not exist and correct enum member names such as `MikamiType.None` and `ResultCode.NormalEnd`. Where a type is simply missing, they add a minimal definition, like the `Devices` enums and `DBErrorCode`.

The edge case that matters is meaning, not syntax. `four_three` must really denote the same 4:3 ratio that `R4_3` did, so I should check the `RatioType` definition. Otherwise every 4:3 camera would silently get the non-4:3 decode size. Likewise the four delivery members must keep the same grouping, so that DualJpeg still shares the unicast audio branch. The non-4:3 `else` branches do not change.

A test should pin down three things. A 4:3 log-on at widths 640 and 320 must yield 640x480 and 320x240, and 320x240 on the `screenNumber >= 25` path. Multicast must leave audio off with `NormalFinish`. ManualUnicast must still reach the manual-unicast setup. Beyond that, the whole solution simply needs to build.